The choice dialogs, such as the country picker on the Create an account page, offer no Cancel button, so someone who opens one by mistake has no clear way to back out. They should be able to cancel and keep whatever was already selected, then continue signing up.

Today ChooseAsync resolves IDialogInputService and calls GetChoiceListAsync with a title, the choices and the current SelectedIndex. It keeps the returned index only if it falls inside the bounds of choices and returns null otherwise, which callers read as "nothing chosen". The dialog parameters carry no button for backing out, so the user has to pick an entry. I plan to fill the dialog's NeutralButton slot with the localized GetText("Button_Cancel"). This is better than adding a cancel path inside ChooseAsync, because every caller then gets the button from one place. I still need to check what the dialog service returns when the neutral button is pressed. My reading is that it returns the preselected index, which already passes the existing bounds check. When nothing was preselected it probably returns an out-of-range value, which the check turns into null. I will update the summary to describe both cases.

The bounds check stays as it is, so a negative or oversized index still maps to null, and when no dialog service is registered ChooseAsync still returns null. For testing, the account-creation job should tap CurrentCountryLayout and then Cancel before typing anything. The rest of the flow must run unchanged: the password-mismatch message appears first, and after that is fixed sign-in ends on "Welcome, Nina!". That pins down that cancelling closes the dialog and leaves the form usable.